The form's flag for ignoring selection-change notifications has a name that suggests every selection change is ignored. In fact it only covers the changes made during grip editing. That misleads anyone reading the handlers. It should be renamed to say what it is for, with no change in behaviour.

These grip-editing routines clear the selection and redraw the document, then set frm.IgnoreSelectionModified back to false so that later selection changes reach the form again. One routine also resets FreezePropertyGridUpdate, on either of its paths. The flag only exists to keep grip-driven selection changes from echoing into the form. A reader who sees "IgnoreSelectionModified" could think it suppresses selection handling in general, or set it in unrelated places. I could add a comment or a second, narrower flag instead, but a comment does not fix the name at the places that use it, and a second flag would split one piece of state in two. A straight rename is the smallest honest fix.

Every reset in this file stays in the same place and keeps the same value. Only the name changes. The property declaration on the form and whatever reads it, probably the selection-modified handler, are elsewhere and still need a look, so they can be renamed the same way. The compiler will catch any reference I miss. A test should check two things. First, after each grip operation the flag ends up false on every exit path and FreezePropertyGridUpdate is still reset where it was before. Second, a normal selection change afterwards still updates the form.